The Android label renderer's bold, underline and strike-through handlers are hard to read. When a property is turned off, the flag is cleared with a compound assignment nested inside an expression whose result is then assigned to the same property again, so PaintFlags is written twice. There is also a redundant local in OnElementChanged. I want this code tidied so each toggle reads as a plain single assignment. What users see must not change.

Today, when IsBold, IsUnderline or IsStrikeThrough turns false, OnElementPropertyChanged evaluates `Control.PaintFlags &= ~flag` as the false branch of the ternary. That expression already writes the cleared value to Control.PaintFlags. The outer assignment then writes the same value a second time. The end result is correct, because only the targeted bit is masked off and the other style bits survive, as the comment says. But the property setter runs twice, and a reader has to stop and work out that the side effect and the assignment agree. The fix is to make the false branch `Control.PaintFlags & ~flag`, so both branches are pure values and there is exactly one write. I'm keeping the ternary rather than splitting it into if/else so the three handlers stay uniform and short. In OnElementChanged the local `control` only forwards Control into UpdateUi, so I pass Control directly. Behaviour is identical.

In the same spirit, the entry renderer wraps the literal 3 in Convert.ToSingle before calling DpToPixels. A plain 3 probably converts implicitly to the float parameter, but I should confirm DpToPixels' signature. A test should pin down three things for each property. Toggling it on sets its flag. Toggling it off clears only that flag and leaves unrelated bits, such as another style flag, intact. The first attach still only adds flags.